TaskRecover's constructor names its request-history repository parameter "requestHistoryDataDbRespository", which is a misspelling. The XML doc repeats it. The adapter's task classes have several such misspelled or meaningless names. The constructor should use the correctly spelled name so the code reads cleanly and IDE hints and named arguments line up. Its behaviour must not change.

Today the TaskRecover constructor takes IRequestHistoryDataDbRepository as "requestHistoryDataDbRespository" and assigns it to the field requestHistoryDataDbRepository, throwing ArgumentNullException when it is null. The guard already uses nameof(requestHistoryDataDbRepository). Because the parameter is misspelled, that nameof resolves to the field, not the parameter. The message happens to carry the correct name, but it points at the field rather than the argument. The param doc tag also carries the typo. I'm fixing the same kind of thing in the diagnostic task (alarmRespository) and in other names across the adapter's tasks.

I'll rename the parameter and its doc tag to requestHistoryDataDbRepository. The assignment then needs this. to qualify the field, which it already has. After the rename, nameof binds to the parameter and produces the same string, so the exception text stays the same. Named arguments in C# depend on parameter names, so I still need to check the project for any caller that passes requestHistoryDataDbRespository by name. DI containers resolve by type, so they should be unaffected. A test should construct TaskRecover with a null repository and assert ArgumentNullException with ParamName "requestHistoryDataDbRepository".